The location tracking schedule lookup always hands back whatever schedule is cached, even when tracking is not required, the logged-in user is not listed, or the schedule is inactive or has not started yet. Callers then act on a stale schedule. It should return the schedule only when it applies right now, and otherwise nothing.

Right now GetLocationTrackingSchedule checks MustTrack, looks for the logged-in user, and checks whether each schedule is active and whether DateTime.Now has reached StartDateTime. When all of those pass, it writes the schedule into CacheService.CacheData.Schedule and saves the cache. Whatever happens, though, it returns CacheService.CacheData.Schedule at the end. So a schedule cached on an earlier run still comes back when none of the conditions hold today. The doc comment says the cache is overwritten only under those conditions, but the return value ignores them.

I'll keep a local variable that starts as null and is set only at the point where the schedule is written to the cache, and I'll return that. I'm not clearing the cache when nothing matches. It is a persisted value and other code may probably read it, so that needs a separate look. If the lookup throws, I fall back to the cached schedule, so a transient failure behaves as it does today. Tests should check that null is returned when MustTrack is false, when the user is not listed, and when the schedule is inactive or starts in the future, even if the cache holds a schedule. They should check that a matching schedule is returned, and that the cached schedule is returned when an exception occurs.